When a new client version stops listing a file that an earlier version installed, that file stays on disk after updating, at least on the full-zip path. Once a check has run, files dropped from the manifest should still be deleted by the following apply, leaving no stale client files.

The check builds newState from an empty file table and copies in only entries for files that pass the check. It computes obsolete as the keys in the old state that the manifest no longer wants and that still exist locally. Because those entries are never copied, the state it saves forgets them. ApplyAsync probably works from that saved state, so it no longer sees old.dat as something it installed. The file stays forever, and since only recorded files may be deleted, it can't be recovered later. The fix is to carry each obsolete entry from state.Files into newState.Files. Rebuilding the whole table from the old state would be wrong, because failed files must still drop out. I'll update the comment to match.

Marking Version up to date with obsolete files left over still looks fine. Files the user added are never recorded, so they stay protected. The test should install version 0 with old.dat, apply version 1 through the full zip, and assert that old.dat is gone.